The timeline editor API has been renamed: the selection and properties update that used to go through PopUpTimelineProperties now has a different name. This file still calls the old method after a drop and after resetting the selection to the clone sequence, so it no longer matches the editor API and will probably not build. The calls need to match the renamed API, with no change in behaviour.

Right now this file calls _timelineEditor.PopUpTimelineProperties in two places. The first is at the end of drag-and-drop handling, with null and false, just before EndDragAndDrop(false). The second is after TimelineSelection.Instance is cleared and its change is raised, with a list holding _editor.CloneSequence and true, so the properties window shows the sequence. The editor-facing names are being replaced across the timeline control code. Elsewhere, SelectionChanging becomes UpdateCurrentSelectedItems, SelectSequenceById becomes MakeObjectCurrentTimeline, and BeginBatchEdit/EndBatchEdit become Disable/EnableModifiedFlagMonitoring. This file has to follow the same naming.

I keep both call sites as they are, with the same arguments, the same order and the same focus handling, and only point them at UpdateCurrentSelectedItems. I still need to check that _timelineEditor's type exposes UpdateCurrentSelectedItems with a (list, bool) signature and that no PopUpTimelineProperties callers are left anywhere. A test should confirm that after a drop the selection is cleared, and that after a reset the properties show the clone sequence.